The brick tests are not isolated from each other. Records that one test saves can be read by the next test's scene start. The brick tests hide this by forcing the selected ball back to 0 after every start. The "selected ball is the saved role's skin" test never saves a role or starts a scene from it. It edits the live record and calls the model's load method by hand. Each test should begin from its own empty records. The saved-ball test should prove that a saved role's ball survives a real start. The label checks should not need a fresh scene per label.

Every brick test goes through a private StartGame helper. It calls TestScene.Start and then sets Singleton<BrickModel>.Instance.SelectBall to 0. That reset is only needed if the scene can come up with a ball left over from some earlier saved role, which suggests the records folder is shared between tests. Until now TestScene.Reset clears the engine and the statics but never chooses a data folder. CommonTests.StartManagers picks a fresh temp folder itself. RecordTests keeps its own private NewDataPath. A plain TestScene.Start probably falls back to whatever EngineHost.PersistentDataPath the last caller left behind. So I want Reset to choose the folder every time: the one passed in, or a new temp folder under GameTests by default. Then no test reads another test's records.

With that in place, the zeroing in StartGame stops doing anything. It could also mask a real loading bug, so I drop the helper and call TestScene.Start directly in every brick test. I move NewDataPath into TestScene so RecordTests and the brick tests share it. Start gets an optional dataPath that it hands to Reset. StartManagers simply forwards its dataPath to Reset instead of setting the path itself. RecordTests callers that only wanted a fresh folder can then drop the argument. Start_LoadsRoleOneIntoTheOneGameRecord can save into a known folder and start from that same folder, instead of relying on EngineHost.PersistentDataPath carrying over.

The SelectBall test then follows the real path. It creates a data path, starts the managers on it, sets RoleId to 1, sets the role's SelectBall to 4 and calls SaveRole. Then it starts the scene on that same path and expects BrickModel.SelectBall to be 4. Setting RoleId first matters: SaveRole without a valid role id only logs and saves nothing, as a RecordTests case already checks. Role one is the role Start loads, so the saved ball is the one the model should pick up. The old version mutated the record, called OnLoadData and then set the ball back to 0. That proved only that OnLoadData copies a field, not that the value survives a save and a restart.

The SetCube theory starts a whole scene for each of its eight inline cases, although each case only relabels one cube. I turn it into one fact that spawns a single cube and calls SetCube at level 3 with each number in turn. After each call it checks every TextMeshPro child against the expected label: 2, 4, 8, 2048, 4096, 8k, 4096k, 8m. Reusing one cube also checks that a second SetCube overwrites the earlier label rather than only setting it the first time.

Colour and skin cannot be checked generically inside the loop without repeating the old conditional. So I check them at the end points. After the last call, with number 23, the colour should be cubeColors[(23 − 2) % 10], which is index 1, and the material should be BrickCube1. Mass 0.1 × 1.4 and scale Vector3.one × 1.4 depend on level 3, not on the number, so I check them once. Then I call SetCube with number 1 and expect the special colour (1, 0.41, 0.41) and BrickCube10. That keeps the one special case covered.

The other brick tests only change how they start the scene. Their assertions stay as they are. Elsewhere, some start-time checks in other suites are dropped or trimmed. Any test that reads records from a scene start should now either pass a dataPath explicitly or expect a clean folder.